The side-panel tool-aid item control builds its selection data by casting its item info to the tool-aid item type each time it reports a click or a range selection. The control only ever carries tool-aid items or admin items, yet the types do not say so. A wrong item type surfaces only as a cast failure at click time. I want the item info typed so these selection paths need no cast. Click, double-click and range behaviour must stay exactly the same.

Today the control fills `m_ToolAidItemInfo` in the selection event data in several places. The click handling has three near-identical blocks, and the range-selection path has one more. Each block casts `ItemInfo` to `SiSToolAidItemInfo`. In the click blocks the cast sits behind a check: if the item is a `SiSToolAidAdminItemInfo`, the tool-aid field gets null and the admin field gets the item. Otherwise the cast runs and would throw at runtime if some other type had been assigned. The range path casts with no guard at all.

The cause is that `ItemInfo` is exposed under a looser type than the control really handles. The fix belongs at the declaration, not in each caller. I'll make `ItemInfo` (and, if needed, the field it feeds) carry a type that can be assigned to `m_ToolAidItemInfo` directly. Then the four casts become redundant and can go. I'm not switching to `as` casts, because they would quietly hand on null where today the code fails loudly. That change lives elsewhere, so I still need to check every place that sets `ItemInfo` on this control, and the declaring class, so they keep compiling. For the admin check to stay meaningful, `SiSToolAidAdminItemInfo` probably derives from the tool-aid type; I'll confirm that.

The ternaries keep routing admin items to `m_ToolAidAdminItemInfo` and nulling the tool-aid field. The range path still passes the shared `ItemInfo` reference, not a copy, so the range written into it stays visible, as the comment there expects. Tests should check that a plain tool-aid item fills only `m_ToolAidItemInfo` on single and double clicks, that an admin item fills only the admin field, and that a range selection mutates the same instance the control holds.